The received-cheque operation code in the BLL does not build. Several calls pass named arguments whose names do not match the parameters of the methods they call. These are the financial-year date check, the error-code constructor, the max-insert-count check and the copy of article rows into the entity's EntitySet. I want these calls to compile and bind to the intended methods without any change in behaviour. The whole BLL assembly cannot be built or shipped until this compiles.

The validation and save path for a received cheque operation calls four helpers with named arguments. `BLLCommon.IsValidDateInCurrentFinancialYear` is called with `tblFinancialYear:` and `date:`. The `ErrorCode` constructor gets its date range through `args:`. `BLLCommon.CheckMaxInsertCount` is given `subSystemType:`. `EntitySet.AddRange` receives the projected article rows through `items:`. The declared parameter names are different: `_tblFinancialYear` and `Date`, `parameters`, `sub`, and `collection` (which is what System.Data.Linq uses on `EntitySet<T>.AddRange`). C# rejects a named argument that matches no parameter, so each of these calls fails to compile.

I could rename the parameters on the callees to match the names used here. But `BLLCommon` and `ErrorCode` are shared, and other callers probably already use the current names, so renaming them would only move the breakage elsewhere. I could also drop the names and pass the arguments positionally. I would rather keep the named form and correct the names, because the names document what each argument means, and the compiler will flag any future drift. This is a binding fix only, so the logic stays as it is. The date error is still added only when the date falls outside the financial year and `checkChequeReceiveOperationDate` is true, and it still carries the year's start and end dates. The insert quota still applies only when `entity == null`. Articles are still copied as fresh objects.

Other files may pass named arguments that no longer match in the same way. The `bank` parameter on the bank payment `AddOrUpdate` is one example, and it needs a look. To verify, the assembly must build. A test should then confirm three things: an out-of-year date yields exactly one date error when the flag is set and none when it is clear, an insert runs the quota check, and updated articles are new instances.